The Formatter class has several variants of the game clock formatter, named asGameTime2, asGameTime3, asGameTime4 and asGameTime5. The numbers say nothing about how each variant differs. Anyone reading the scoreboards or the tests cannot tell which one does what without opening its body. I want each variant renamed after how it builds its string, with every caller and test updated. Behaviour should not change. The names should say what each method is, so the right one gets picked and the code is easier to maintain.

The Formatter class has a baseline asGameTime and four numbered siblings that produce the same clock text in different ways. asGameTime2 and asGameTime3 both clear the shared stringBuilder and rebuild the minutes and seconds in it. From the bodies, one probably uses plain Append calls and the other AppendFormat. asGameTime4 splits the time into min and sec with no builder and presumably formats them directly. asGameTime5 returns entries from the precomputed timeLUT. Its comment says only 0 to 120 come from the table, larger values fall back to asGameTime, and callers must pass 0 or more. The numeric suffixes encode none of this, so choosing one means reading the bodies.

I'll rename each by its technique: asGameTimeAppend, asGameTimeAppendFormat, asGameTimeFormat and asGameTimeLookup. I considered deleting the unused variants or merging them behind a single entry point. The test still compares both the Append variant and the lookup variant against asGameTime, though, and the scoreboards rely on the lookup one. So a pure rename is the smaller, behaviour-neutral step. The method bodies, the timeLUT contents and the range comment on the lookup method all stay exactly as they are.

The scoreboard scripts for football, tower and basketball set gameClock.text through asGameTime5 after clamping time to zero or above. Each of these call sites has to switch to asGameTimeLookup. So does the basketball engine test that compares the clock text. In FormatterTests, the loop from 0 to under 200 in steps of 7 covers both the table range and the fallback above 120. It should keep asserting equality with asGameTime under the new names. Any other references to the old names still need a search, since they would no longer compile.